The print-clip widening code converts dots per inch to pixels per millimetre with redundant double casts that make a simple formula hard to read. I want it simplified so the arithmetic is obvious at a glance, with results exactly as they are now.

Right now round5_width and round5_height come from Tools.Round5(1.0 / ((double)25.4 / (double)dpiX), 1.0) and the dpiY equivalent. The cast on 25.4 does nothing, because that literal is already a double. The cast on dpiX or dpiY is also unneeded: dividing a double by an int or float already promotes the operand to double. So the extra casts only make the expression noisy. I'm dropping both casts and keeping the 1.0 / (25.4 / dpi) shape, so it still reads as the inverse of millimetres per pixel, while the comment describes it as dpi / 25.4, pixels per millimetre. I'm not rewriting it as dpi / 25.4, because the rounding might differ slightly.

The one case to check is whether dpiX and dpiY are decimal. If they are, double / decimal does not compile, but the compiler will report that. Nothing else needs to change. A test should confirm that 960 dpi still gives 38 for both values, as the comment says, and that the clip Rectangle built from them is unchanged for a few common dpi values.